The setup and animation code in the missing-angle quadrilaterals section manager wraps every `Instantiate` call in an `as GameObject` cast. The cast adds noise to a file that clones many objects, from the answer dial and its tick marks to the shapes and the flying angle labels. It also suggests the result might not be a GameObject, which is misleading. I want these clones written without the redundant casts, so the code reads cleanly and relies on the typed return. Behaviour must stay exactly the same: the same objects, positions, parents and animations.

Right now the manager builds its scene by cloning prefabs and existing children. It creates the question note `m_text` only if it does not already exist. It creates the answer dial `m_input` and parents it to `m_parent`, and it creates the sum panel `m_textHe`, which starts inactive. In the dial loop, every fifth step clones the tick `m_input.transform.Find("1").Find("0").gameObject`. `Triangle` and `Quadrilateral` instantiate `m_rectPrefab` or `m_rect1Prefab` into `m_rect`. Later a coroutine clones the A, B, C and, when `m_rectType` is "4", D `text` children and tweens them toward the sum panel. Every one of these calls ends with `as GameObject`.

In current Unity the generic overload `Instantiate<T>(T original)` returns `T`. Passing a `GameObject` already gives back a `GameObject`, so the `as` does nothing. It comes from the era when `Instantiate` only returned `Object`. Keeping it costs a little readability, and it hints that the result could be null for type reasons when it cannot be.

My plan is to drop the cast at each of these sites and leave the arguments and the code after them alone. I could instead wrap everything in a helper or switch to explicit `Instantiate<GameObject>(...)`. A helper adds indirection for no gain, and explicit type arguments are no clearer than plain inference. Removing the cast is the smallest change and matches how current Unity code is usually written.

The main risk is overload resolution. For the call sites that pass `.gameObject`, the argument is clearly a `GameObject`, so inference gives `GameObject`. For the prefab fields (`m_textPrefab`, `m_inputPrefab`, `m_textHePrefab`, `m_rectPrefab`, `m_rect1Prefab`) I still need to check their declared types. If any of them is declared as `Object`, the call would bind to the `Object`-returning overload, and assigning it to a `GameObject` field would stop compiling. That would surface at build time, not at runtime, but I want to confirm before relying on it. I also need the project's Unity version to include the generic overload. That is probably true given the other modern APIs in use, but the build will confirm it.

Nothing about null handling changes. The `if(!m_text)` guard still decides whether the note is created. The `as` never turned a valid clone into null, so no branch depended on it. The tick clones, the rect, and the moving labels keep the same positions, euler angles and parents, including the −90° dial index rotation that shows 0°. The iTween calls still receive the same `GameObject` references. No other files need edits, unless other managers use the same pattern and we want them to match, which is a separate cleanup.

There is no behaviour to assert beyond "unchanged", so the real check is that the project compiles with the casts gone. A play-mode smoke test should then load a triangle and a quadrilateral question, confirm that the dial shows its ticks, and confirm that the angle labels fly to the sum panel, including the D label and the "360°" text in the quadrilateral case. If an existing scene test counts the children under `m_parent`, it should report the same number as before.